The live menu test is only a probe. It logs in, gives the user the starter deck and a friend, opens the support select, taps through to the deck check and the music select, and then fails on purpose with `Assert.True(false, log)` so the screen dumps show up. It never checks any behaviour, so it can never pass. I want real assertions in its place. The support select should list the server's friend with name, area and friend points. Choosing that support should open the deck check on the group's deck. The deck check should lead to a music select that offers the centre's song. These three steps make up the path into a story live, and nothing guards them today.

The current test does every step in one method. It logs in to Home, then gives the user record the starter deck through `LiveTests.GiveStarterDeck(user, 100)`. It adds a friend whose summary carries the player code "2" and whose costume is 202. It calls `Common.LevelLoader.LoadLiveSupportSelectUI()`, waits, taps the first list item's SelectButton, waits again, taps OkButton on the deck check, and waits once more. After each tap it appends `Application.loadedLevelName` and `play.Screen()` to a log, then fails with that log. Every step runs on fixed waits and nothing is ever checked.

I'll split it into three facts that share two setup helpers. The first helper does the login and sets up the server, and the second also taps the support. That way each fact checks one screen, and a failure points at the step that broke rather than at a single long chain. Before the support select loads, I'll have the client fetch the deck list with `CostumeDeckListManager.SendGetCostumeDeckList` and wait on its callback with `play.Until`. The server now holds a deck the client never received, and a real player only has it after a login. Without the fetch, the deck check and the music select would probably read an empty or stale local deck. I'll also widen the friend's player code to "000000002", which probably matches the nine-digit format the real server sends. It still needs a look at how the UI shows that code.

I'll replace the fixed "wait 3" calls with `play.Shown` and `TapWhenShown`. They wait for the actual widget, so the tests don't depend on timing. The other option was to keep dumping screens and compare strings. That approach is brittle, and it doesn't say what matters.

The first fact checks that the support item shows the name "Friend", the area label "東京都" for area code 13, and the friend-point value "×100". The area text depends on the client's prefecture table. The "×100" value depends on how many friend points the client grants for a friend, which I expect is 100. Both values come from client data, so if the data changes the test should fail.

The second fact checks that the deck check's OkButton is shown and that `LiveScene.StoryModeSettings.SupportUserId` becomes 2, the friend's id. It also checks that the total appeal label reads "400". That number is the starter deck plus the friend's accent, as the deck check sums them. If the accent from the centre of the friend's deck is left out, or the deck is missing on the client, this number shows it.

The third fact taps OkButton and expects the music select. It checks that the list has exactly one banner: item 0000 is present and 0001 is absent. So only the centre's song is offered. It checks that `SelectDeckID` is 1 and that the easy difficulty level label reads "Lv1". Each fact keeps the `Play.RunsInOwnProcess()` early return, like the test it replaces. Any server or client fixes these pass on need to be made in their own files.